A business rule object that validates add/remove/move of child areas is reused across validations. Once one validation fails on the template-placement check (an area template must sit only under a leaf area that is not a template, instance or sheet), every later failure from the same rule object reports that template-placement message. It should report its normal message. Users currently see a wrong, misleading error text.

The rule's constructor sets businessRulesErrorCodeEnum, and errorMessageStringKey holds the message key the rule reports. In the move-to-new-parent path, when newParent is not a leaf, or is a template area, an instance area or a sheet, the code overwrites the instance field errorMessageStringKey with AreaTemplateAllowedOnlyUnderLeafAreaButNotSheetsMissingError and returns false. Nothing ever puts the original key back. Because the rule instance is reused, that key sticks, and any later failure from an unrelated check reports the template-placement text. The existing comment says this outright.

I'll capture the key the constructor leaves in errorMessageStringKey into a readonly field, defaultErrorMessageStringKey. At the top of ValidateRule I'll restore it before any branch runs, so each validation starts clean. The alternative is to avoid writing the shared field and return the key some other way. That probably needs a change in the base class, and I'd rather keep this fix local. The comment at the overwrite site needs updating to match. Assigning the field in the constructor relies on the base constructor having already set errorMessageStringKey, which still needs a check. A test should run the rule on a bad template move, then on a different failing case, and assert that the second failure reports the default key.